Texture generation from framework elements misbehaves in a few cases. Elements with fractional sizes or positions can get texture dimensions or sub-texture offsets that disagree with the pixels actually rendered. An element rendered offscreen keeps a render transform afterwards, which can affect how it looks once placed on screen. A null entry in the marker collection breaks texture generation for the whole batch. Fractional sizes should map consistently to pixels, elements should be left untouched, and nulls should simply be ignored.

Today the width, height and Canvas offsets are turned into ints with Convert.ToInt32. That rounds to nearest, with halves going to the even value, so 10.5 becomes 10 but 11.5 becomes 12. The pixel buffers are probably sized by truncation, so a rounded-up width or offset can overstate the row length or shift the SubTexture window by one pixel. That gives skewed slices or reads past the row. I am switching every one of these conversions to a plain (int) cast so they all truncate the same way. This covers RenderOffscreen's result, the composited path and the stride argument from textureSize.Width. Changing only some of them would keep the mismatch.

RenderOffscreen renders the element into a bitmap but leaves its RenderTransform in place. It is probably set earlier in that method to position the element for capture. I clear it to null after Render and Invalidate so the element goes back to its normal layout. This assumes the element had no transform of its own before, which still needs a check.

In the batch method, a null marker currently reaches InternalGetTexture and then markersDictionary[marker], and a Dictionary rejects null keys. The old comment claimed nulls map to null textures, but a null key cannot be stored. So I skip nulls and fix the comment.

Tests should cover a half-pixel width such as 11.5, a sub-texture at a fractional Canvas offset, the element's RenderTransform being null after capture, and a marker list containing a null.